Several test classes build the same fixtures by hand. The main menu scene with its canvas is assembled in two places, and the two copies have already drifted: the settings tests leave the version text unset. The tagged prop with a sprite and a rigid body is built the same way in the level helpers, the props tests, the ground tests and the fireball tests. I want each fixture defined once and shared, so every test opens the same menu and gets the same kind of body, and a change to either one is made in a single place.

The menu tests have a private static Menu() helper. It opens the "Menu" scene through Host.Open, adds a main camera and a Canvas with a ClassCanvasMainMenu, wires textSmashEggs, textDebug and txtVersion to child Text components, runs one frame and returns the menu. The settings tests repeat the same code inline but skip txtVersion. So the settings menu is built differently from the one the menu tests check, probably only because it was copied before txtVersion existed. Separately, Egg, Wood, the props Body helper, the ground Stone helper and the fireball setup each create a named, tagged GameObject at a position and add a SpriteRenderer and a Rigidbody2D.

For the menu I will move the helper into GameTest as a protected static OpenMenu() that keeps the txtVersion wiring. Both test classes already derive from GameTest, so this fits better than a Level method. Level builds objects inside an already open scene, and this helper opens the scene itself. The settings tests then become OpenMenu().onClickSettings(). They now get txtVersion set as well, which should only make the menu more complete. I still need to check that nothing in the settings path relied on that field being null. In the menu tests every call to Menu() becomes OpenMenu(), including the ones after scene changes that reopen the menu to click shop, wardrobe, achievements and leaderboard.

For the bodies I will add Level.Body(name, tag, x, y) that creates the object, sets its position with z at 0, and adds the sprite and the rigid body. Level.Egg and Level.Wood call it, and so do the three test helpers. Each caller keeps its own extras. Stone sets mass to 2 through GetComponent<Rigidbody2D>() because Body already added the component and a second AddComponent would be wrong. The props helper keeps its y of -2, and the fireball rock keeps (3, -1). The BoxCollider2D and component additions stay where they were, after the body is made.

This is a refactor, so no new test is needed. The existing tests pin it down: the menu shows "12" broken eggs, the scene transitions work, the settings slider opens from the menu, and the stone, wood, egg and prop physics tests behave as before. I will run the whole suite to confirm that nothing changed, with particular attention to the stone's mass.